When the fuel object is restored at a checkpoint, the code that reads the saved rotation for each level stores the three Euler angles in variables called n, r and s. These names say nothing about what they hold. They also sit next to x, y and z, which hold the position, so it is easy to mix the two up when reading or editing any of the six level branches. The angle variables should have names that plainly mean rotation about each axis. Respawn behaviour must stay exactly as it is today.

Each level has a branch keyed on Application.loadedLevelName: "gameplay", "gameplay2", "gameplaydesert2", "wellscene", "wellscene2", and the one before them. Each branch reads six floats from PlayerPrefs. Three come from the LnC1x/y/z keys and three from the LnR1x/y/z keys. The first three go into x, y and z and become transform.position. The other three go into n, r and s and are passed to Quaternion.Euler to set transform.rotation. The logic is correct. The problem is only the names. Someone reading n, r, s has to trace them back to the R1 keys to learn that they are pitch, yaw and roll. Nothing about the letters hints at an axis, and r could just as easily be read as "radius" or "rotation as a whole".

I plan to rename them rotX, rotY and rotZ in all six branches. They still sit beside x, y and z, but the rot prefix now separates them from the position values, and the suffix matches the axis each one feeds into the Vector3. The order in new Vector3(rotX, rotY, rotZ) stays the same as before, so each angle still reaches the same component. I am keeping the split across two lines in the Quaternion.Euler call as it is, so the edit stays a pure rename.

The six copies of this block invite a bigger refactor. One helper could take a level prefix and build the key names. Or a table could map scene names to prefixes. That would remove the repetition, and it is worth doing some day. But it changes control flow and how the keys are built. A typo in the prefix logic would quietly load zeros for a level, and that would be hard to notice. For now I want a change that anyone can check by eye, with no possible effect at runtime. Cleaning up the duplication can come later as its own change, with its own checks on each scene's keys.

I need to check one thing about scope. C# does not allow a local in a nested block to share a name with a local in an enclosing scope of the same method, even when the outer one is declared further down. So before renaming, I need to look over the whole enclosing method, including code after these branches such as the fuel reset described by the trailing comment. I must confirm that nothing there declares rotX, rotY or rotZ. The six branches are sibling blocks, so reusing the names across them is fine, just as n, r and s were reused before. The PlayerPrefs key strings stay exactly as they are, so saved data already on players' machines keeps loading.

Every branch also calls PlayerPrefs.SetInt("l1", 0), whatever the level. That call is not about naming, so I am leaving it out of this change. Whether it is meant to be per-level probably deserves a separate look. Since this file is the only one changing and the variables are locals, no other code can refer to them and nothing else needs updating.

The one property a test should pin down is that the fuel object's rotation still matches Quaternion.Euler of the saved LnR1x, LnR1y and LnR1z values, in that order, for each scene name. Position should still match the LnC1 values. A play-mode test could set known, distinct angles for each axis in PlayerPrefs and load or fake each level name. Then it would trigger the checkpoint path and compare transform.rotation.eulerAngles against those values. Using distinct values per axis matters, because the main risk of any rename is swapping components by accident.